When someone saves a draft of an order type's SLA metrics with a different calendar, the calendar change takes effect immediately. Orders are then measured on a calendar that nobody has applied, and discarding the draft does not bring the old calendar back. A draft's calendar should stay with the draft, be visible while editing, and only become the actual calendar when the draft is applied.

Today SaveMetricsAsync writes dto.CalendarId into metrics.CalendarId on every save, draft or not. Only the metrics list is kept apart: it is serialized into Draft when drafting and into Structure when applying. Since the entity has a single CalendarId column, saving a draft overwrites the live calendar. ToDto makes it worse, because it always reports metrics.CalendarId and has no draft-specific calendar to return. The simplest fix that needs no schema change is to store the whole SlaMetricsDto, calendar included, as the Draft JSON. CalendarId and Structure are then written only when the save is not a draft. ToDto, in draft mode, deserializes the full dto from Draft. Otherwise it builds the dto from CalendarId and Structure. In both cases it overwrites Id, OrderTypeId and IsDraft from the entity, so stale or client-supplied values in the JSON cannot leak through.

The catch is that existing Draft rows hold a bare JSON list, and deserializing a list as an object will probably fail. Those rows may need a migration or to be cleared, and this still needs a look. The entity's doc comment should also describe the new Draft shape. A test should save metrics on one calendar, save a draft on another, and then check four things: the order type's metrics report the draft calendar, the order is still measured on the actual one, discard returns the actual calendar, and apply switches to the draft calendar.